When a player loses the first tutorial fight in the legacy post-match flow, pressing the advance button should replay that fight from its first step. The match should come back as a fresh game with the first tutorial quest still active and the player's HP full. Today nothing checks that path, so a broken retry for new players would go unnoticed.

The legacy post-match test already loses a match and checks that the defeat's parts appear in turn, with no guaranteed reward and no reward tiles. It ends there and never presses advance. Losing the opening tutorial fight is a real case for a new player, and the retry has to restart cleanly. The restarted match should be a new WPGame, the guide should sit at Fight1_StartTurn, the quest should still be Q_FTUE_000, and HP should not carry over from the lost match.

I am extending the existing test rather than writing a new one, because it already sets up the loss. I keep a reference to the lost game. Then I click the advance button and wait until a WPGame instance exists that differs from the lost one, Step reads Fight1_StartTurn and the tutorial guide is shown. Checking for a different game object avoids matching the old one while it tears down. After a fresh MatchRun waits for the turn, I assert the active quest ID and that Player.HP equals MaxHP.